Running a foreign currency revaluation with the screen's default date, which is today, gives the wrong result when an exchange rate was entered earlier today. A rate or posting made today seems to be left out of the run, so the gain or loss differs from a revaluation at the current time. A default-date revaluation should count today's rates and postings, the same as a run at the current time.

The revaluation screen defaults its date to today with no time part. A rate saved today through AddEditCurrencyViewModel keeps the time it was entered. The lookup of the rate, and probably the selection of postings, most likely compares full timestamps against that midnight value. So anything entered during the day falls after the cut-off, and the run uses an older rate, or none, and misses today's postings. I still need to look at the revaluation code in FinForeignCurrencyRevaluationViewModel and the client financial layer to confirm where the comparison is made.

One option is to make the screen default to DateTime.Now. That only covers the default, though. A user who picks any date expects that whole day to count, so I'd rather make the cut-off the end of the chosen day, or compare by date alone, in every place the revaluation selects rates and transactions. The edge cases are a rate entered later on the same day as the run, and postings dated today.

The test sets up a foreign-currency posting with the cashbook helper. It then saves an AUD rate of 0.86 today and runs PerformRevaluationCommand with the default date, answering Yes to the confirmation. It checks that GL account 1960 holds 127.88, the loss a revaluation at the current time would produce.